Firmware updates built from a short or truncated file send wrong data. When the file ends partway through a 128-byte block, or when its header names more sectors than the file actually holds, the telegram for that block still carries bytes from the block before it instead of zeros. For OMB and OMB3, the sectors past the end come out as copies of the last real sector. For OMR2, a short final block has stale bytes after the real data. This happens in the OMB2, OMB3 and OMR2 updates.

There is a second problem in the ROUTERVER format. Asking one instance for its update telegrams a second time gives sector addresses that keep counting up from where the first call stopped. A device could then receive leftover or misplaced data.

The wanted outcome has three parts. Any block past the end of the file is sent as zeros. Each call to the ROUTERVER format addresses the same sectors. Files are closed when reading a header fails.

Each of these builders reuses one `block` buffer for every telegram. The first three bytes hold the header, and `fs.Read(block, 3, 128)` fills the rest. The builders ignore the count that the read returns. A short read, or a read at end of file, therefore leaves the previous sector's bytes in place. In the OMB2 and OMB3 loops, which run `sectorlength` times from the header, a header that claims more sectors than exist makes copies of the last sector. The generic chunked reader in the other file works on `readBytes` bytes, and a short final chunk keeps a tail from the chunk before it. The simplest fix is to clear the data part of the block before each read. I prefer that to trimming the telegram to the count. The existing OMR2 test already shows a 131-byte last telegram with 44 real bytes, so the fixed length is expected, and only the padding content needs to change. The test expectation is then tightened to the file tail followed by 84 zero bytes.

In the ROUTERVER class, `_targetsector` moves forward while building telegrams, and nothing resets it. `getUpdateTelegrams` is therefore not repeatable. I'll reset it to `_startsector` at the start of building, which sits next to the `telInstr` choice, so that every call starts from the first target sector.

While I'm in these readers I'll also close the stream on the early-failure paths: the short header reads that throw `InvalidDataException`, and the two-byte check that returns false. As things stand, those paths leave the file open.

The tests should pin down three things. First, an OMB2 file of three 128-byte sectors whose header names sectors past its end should end with an all-zero 128-byte payload; the header's `d[8..11]` set the start sector and count. Second, the same should hold for OMB3, using the info bytes at 1190. Third, for the ROUTERVER format with `DeviceType.OMB`, calling `getUpdateTelegrams` twice on one instance should still give a first telegram addressed to 0xC0 with the data of that sector.